In HealthDisplay, the field that holds the TMP_Text component is named `Health`. That reads like the player's health value, not the label that shows it. Rename it so its purpose is clear, and keep the on-screen "Health: " text behaving exactly as it does now.

HealthDisplay grabs its TMP_Text in Start and stores it in a field called `Health`. Update writes "Health: " plus `playerHealth.GetHealth()` into it every frame, and Updatehealth writes the passed value. The field name suggests an int, which sits awkwardly next to `playerHealth` and the `health` parameter. The fix is a pure rename to `healthText`. It is private, so nothing outside the class can reference it. I'm leaving the method name Updatehealth alone, because other scripts may call it by that name. The Start assumption that a PlayerHealth exists also stays as it is.

ScoreDisplayer has the same pattern with a `Score` field. I'll rename that one to `scoreText` at the same time so the two display scripts stay consistent. This is behavior-neutral, so a test only needs to pin down that the label still reads "Health: N" after Start and after a health change. It should also confirm that serialized scene references are unaffected, which they probably are, since the field isn't serialized.